The transfer function presets name their control point lists foot1, head1, head2, engine1, teeth1 and teeth2. The numeric suffixes hide an important fact. Some presets pass the same list as both arguments. Others pass one list for colour and a different list for opacity. A reader has to trace the constructor call to learn which is which. The lists should have names that say what they hold. The tests that mirror the presets should follow the same naming, so the two read alike. Behaviour must not change.

The preset setup builds lists of TransferFunction.ControlPoint and passes them to the TransferFunction constructor. For the foot and engine presets, one list goes in as both arguments. For the head and teeth presets, the first list carries the RGB values and the second carries the opacity. The head opacity list has only zeros in its colour channels, which shows that only its W component is used. The names foot1, head1 and head2 say none of this. The "1"/"2" suffix looks like a version number rather than a role. This matters because the head test asserts that colour comes from the first list and opacity from the second.

I will rename the lists by role. A list used for both arguments gets a "Points" suffix: footPoints and enginePoints. A split pair gets "Colors" and "Alphas": headColors/headAlphas and teethColors/teethAlphas. This is a rename of local variables only. No values, order or constructor arguments change. The preset order matters because TransferIndex selects presets by position, and it stays exactly as it is.

In the test file, HeadPresetTakesColourFromFirstListAndOpacityFromSecond and FootPresetInterpolatesBetweenControlPoints copy the preset data into locals with the old names. I will rename those locals to match, so the test reads the same way as the setup. The assertions stay unchanged: the array length equals TransferFunction.SIZE, the alpha at index 110 is 0.5, and the foot value at index 14 is (0.5, 0, 0, 0.5). The existing tests should still pass and act as the guard. No new test is needed, because nothing observable changes.